The launch pad window carries state it should not own. Its settings-permission flags, shift-key flag, conference-call number and its toast and instant-message manager references are all static, so every window instance shares them and they keep their values for the life of the process. The delegate types for its audio, video and call events are nested inside the window, so any component that wants to handle those events has to depend on the window class. The presence notification service also needs a separate namespace import and a doubled name. This state should leave the window, and those types should be usable on their own.

Right now WindowLaunchPad declares three nested delegates, AllowAudioSettingsChangesEventManager, AllowVideoSettingsChangesEventManager and IncomingOrOutgoingCallEventManager, and exposes static events typed by them. It also keeps static fields: allowaudiosettingchanges, allowvideosettingchanges, shiftKeyIsDown, conferenceCallOtherNumber, toastWindowsManager and instantMesssageManager. The comment above the flags says plainly that they are shared by every instance and persist for the process. That makes the window act as a global store, and creating a second window or reopening the launch pad carries over stale permission and key state.

I am pulling the delegate declarations out of the class and keeping the events. This way the event signatures stay the same for subscribers, but the delegate types no longer need the window's name. They probably belong at namespace level in dorlanix, and I still need to confirm that every subscriber resolves the unqualified names once they move. The PrivilegeManager and CallManager event-args types they use stay as they are. The presence service currently needs the PresenceNotificationService namespace import and a fully qualified field type. I am dropping the import and referring to the type by its short name, so the type has to be reachable from the dorlanix namespace.

I am deleting the static flags and the static manager references rather than converting them to instance fields. Making them instance fields would only move the same cross-cutting state around inside the window. Instant messaging probably belongs with its own manager, and I still need to check where the permission flags, the shift state and the conference-call number are now read and written. Every use of these names in the window and in other classes has to be found and rewritten, or the build breaks.

For tests, I want to pin down three things. First, subscribing to AllowAudioSettingChangesEvent, AllowVideoSettingChangesEvent and IncomingOrOutgoingCallEvent still works and receives the same argument types. Second, audio and video settings permissions no longer leak between window instances. Third, the presence notification service is still constructed and assigned as before.